The code that tags each damage number with a display mode (normal, heal, poison, miss) is defined twice: once as a small enum in the damage display component, and again as the battle's affinity values, which hold the same kinds of codes. The boss unit reads its codes from the damage display enum, so the two lists can drift apart, and a boss could then show or record a hit in the wrong mode. The boss should use the single battle-wide set of codes, with its behaviour unchanged: misses, heals, poison ticks and zero hits on players should look and count exactly as before.

In the boss unit the mode passed along with every damage number is an int taken by casting members of `UnitDamage.eDAMAGE_MODE`. There are five places. The miss/darkness branch turns anything that is not HEAL into MISS and clears critical and the amount. The max-damage record skips HEAL. The zero-damage call on a player unit passes NORMAL. Both poison paths, the immediate tick and the timed one, pass POISON to `SetDamageVal`, and the immediate tick also passes it to `SetSkillAddDamageVal` when the skill flag is on. The enum holds NORMAL = 0, HEAL = 2, POISON = 4 and MISS = 5. Those are hand-written copies of codes that `SetDamage` also receives from the battle's affinity values, so there are two sources of truth for one nVal.

I am cutting the enum down so that the only member left is HEAL, bound to `BattleAffinityVal.AFFINITY_HEAL`. The boss then compares against and passes `BattleAffinityVal.AFFINITY_NORMAL`, `AFFINITY_HEAL`, `AFFINITY_POISON` and `AFFINITY_MISS` directly. Another option is to keep the enum and point every member at the affinity constants. That still leaves a second name for each code, and it still invites casts at every call site. Keeping only HEAL as an alias is probably what the remaining callers elsewhere still need. I need to search the project for any other uses of NORMAL, POISON or MISS on the enum, because those will stop compiling. That is useful here, since it finds every site that needs switching.

The risk is a shift in value. If any affinity constant differs from the old enum number, the damage display would choose another colour or style for the same event. I need to confirm that the four affinity values match 0, 2, 4 and 5, or else check that `UnitDamage.SetDamage` now switches on the affinity values themselves. The miss branch has to keep its exact condition. A heal during a miss or darkness stays a heal, and only a non-heal becomes a miss with critical cleared and the amount set to 0. The record must still leave heals out, so comparing against the same HEAL constant in both places matters.

A test should pin four cases. A boss hit that misses shows as a miss with zero damage, while a heal under darkness still shows as a heal. Healing never updates `SetRecordMaxDamage`. Both poison paths show the poison style and call `SetPoisonColor`. The zero-damage call on a player shows as a normal hit. A compile-level check that no caller still uses the removed enum members covers the rest.